Two menu tests check too little, or check it through internals. The roadblock test only asserts that the roadblock popup exists, so it would pass even if a friend's pass never appeared on it. The energy shop test checks the raw energy count and reaches into a private field of the energy timer to force a second refill. These tests should instead pin down what the player sees: the friend's pass as a ticked avatar, and the refilled energy on the open shop's label.

Today the roadblock test grants a pass from "friend" for R2, taps the roadblock and asserts only that `RoadblockContent` is shown. The comment says a friend's pass shows as an avatar, but nothing checks it. I want the assertion to carry that claim: the first avatar's `check` object is active. That also covers the null case, since `roadblock.avatars` would throw if nothing were shown. It does assume the friend's pass takes the first slot, which I expect because it is the only pass given here.

The energy shop test sets up a due refill, runs 61 frames and asserts `energy.count` is 3. It then rewinds the item again and writes `_endTime` on the "Energy" timer via `Wire.Set` to drive a second tick to 4. The count tells me the data changed, not that the open popup shows it. The second half also depends on a private field name and how `MainTimer` stores its end time. So I drop the second refill, rename the test so it no longer claims "the timers go on", and assert the popup's `energyCountLabel.text` reads "3<#ff9572>/</color>5". That is the exact rich-text form the label should carry, so the colour tag becomes part of the expectation, and a change to it has to be deliberate.

The gameplay tests get the same treatment alongside. The Dragon Breath boss test now taps the booster button instead of calling `OnDragonBreathPowerUpUsed` directly, and then checks that the smoke is dissipating. The level editor test narrows to one known L-shaped level with fixed line and triangle counts. In each case the test pins down an outcome, though the Dragon Breath test still reads the `isDissipating` field by name and the editor test still sends `OnDrawGizmosSelected` itself.